The owner-drawn color swatch list leaks a GDI brush every time it paints an item. During long sessions or heavy scrolling and repainting, GDI handles pile up until collection runs, which can exhaust resources. Drawing each item's text should release its brush immediately.

In the OnDrawItem override, each item is cast to SwatchImages.ColorSwatch. The swatch image is drawn at the item's bounds, and then the color name is drawn with a SolidBrush created inline from c.ForeColor. That brush is never disposed. Its native handle lives until the finalizer gets to it, and owner-draw callbacks fire on every repaint, so undisposed brushes add up quickly.

I'm wrapping the brush in a using block so it is disposed right after DrawString. The text position, font and color stay exactly as they are. Another option is caching a brush at the control level, but ForeColor can differ per item and per state, such as selection, so a per-call using block is simpler and correct. Calling GetSwatchImage twice is a separate question, and whether it allocates still needs a look. I'm leaving that alone. Leaks are hard to unit test, but a test could repeatedly invoke the draw path and confirm the output is unchanged.